The static helpers in AppHelper that build each window's controls have names that say nothing about their purpose. PreviewForm uses fhx, MainForm uses gmy, and HelpPreviewForm and MediaPlayerForm both use PutControlText. That makes the constructors and their doc comments hard to follow. Every form's control-building helper should have one clear, consistent name, and the behaviour of every window should stay exactly as it is.

AppHelper holds four static methods. Each one takes a single form and creates that form's controls: panels, labels, tabs, and in some cases a Container for Components. The PreviewForm method is called fhx and the Manuscript2.MainForm method is called gmy, and I can't tell what either name means. The HelpPreviewForm and MediaPlayerForm methods are both called PutControlText, which suggests they only set text when they actually create controls. All four do the same job, so I'll give them the name WinForms readers expect for this job, InitializeComponent. Each method keeps its own parameter type, so they become overloads. I'm choosing one overloaded name over four separate descriptive names because the parameter types already make each call unambiguous, and callers read the same way everywhere.

Every call site has to change with the rename: the MediaPlayerForm constructor, the App.Info forms, PreviewForm, and Manuscript2.MainForm. The doc comments that mention fhx and gmy need the same update. Other files in the project probably call these methods too, so I still need to search for every caller. The form itself is passed in as the argument, so there's no overload ambiguity. The order inside each constructor doesn't change: the helper still runs before args are cast or mainForm is stored. A build with no remaining references to the old names, plus a smoke test that opens each form, pins this down.